The loader's trace forms no longer build. The document and settings layer (RtmDoc and its Access object, plus SettingInfo.readAnalogSourceInfo) now takes its trace mode as a shared, top-level trace-mode type. The forms still hold their mode as the nested RealTimeTraceForm.TRACE_MODE enum and pass it straight through. The graph position record is also now referenced without the MesureGraph qualifier. I want the forms to compile against the reworked layer while keeping real-time, trace-back and history tracing working as before. That means opening, saving, starting, restarting and trigger sending.

Each form keeps a traceMode field of type RealTimeTraceForm.TRACE_MODE. It uses that field for its own branching, such as the TRACE_MODE.TBM check before SendTriggerInfo, and also passes it to document calls: the RtmDoc constructor, Access.SetWaveData, OpenFile, SaveFile, Start, ReStart, ReHistricalCommand, SendTriggerInfo and ReadTraceBackBankInfo, plus readAnalogSourceInfo on the settings object. Those document signatures now probably expect the global TraceMode type. Every one of these call sites is therefore a type mismatch, and the same applies to MesureGraph.GRAPH_POSITIONINF, which now has to be written plainly as GRAPH_POSITIONINF.

I could replace the form-side enum everywhere. But it is woven into the switch statements, into GraphAdaptor, into Dialog_WaveDetailsSetting and into the new analog detail control, which still takes RealTimeTraceForm.TRACE_MODE. That would be a much larger ripple. Instead I keep the form enum as the UI-side type and cast with (global::TraceMode) only at the boundary into the document layer. The global:: prefix keeps the name from resolving to anything nested or in VGX_LOADER. The catch is that an enum cast converts by underlying value, not by name. It is only correct if RTM, TBM and HIM carry the same numeric values and order in both enums. I still need to check that against the global definition, because a silent mismatch would send the wrong mode to the server.

GraphAdaptor and the detail dialogs keep the form enum, so they stay as they are. A test should run each mode through Start, OpenFile and SaveFile and confirm that the document branches the same way as before. Ideally it should also assert, for every member, that casting the form enum value gives the global enum member with the same name.